Verification fails when two directory entities share the same sync source id. The compare step assumes each id matches exactly one directory entity. It should instead compare the source row against every directory entity with that id and report each mismatch, so that duplicates show up as errors rather than breaking the run.

Right now Verifier.Compare joins sourceData to validAADEntities on SyncSourceId but projects only the source entity. For each result it then calls validAADEntities.Single(...) to find the matching directory entity again. When two directory entities share an id, the join yields the source row twice, and Single throws because there is more than one match. So the comment claiming that validAADEntities has been checked beforehand doesn't hold for duplicates. The fix is to have the join project the source entity and the directory entity as a pair and hand that pair straight to CompareRowData. The join already pairs every match, so the second lookup isn't needed. I'm choosing this over swapping Single for First, which would silently skip the extra entities.

For the test, the source row is "1" with Name Ann, and the directory has two "1" entities whose displayName values are Ann and Rob. I want no source-side errors, and exactly one target error whose text contains {Rob}. That shows each pair is compared on its own, and the matching Ann pair adds nothing.